Several test classes each carry their own reflection helper for writing inspector fields, and their own way of flipping Raft_Network's host flag. The copies have drifted apart in what they handle. The test suite needs one shared helper so every fixture sets fields and host state the same way.

In WorldQuestsTests, Hosting() sets Raft_Network's private static isHost through reflection written inline. A private Set walks from the target's type up through BaseType to find an instance field and throws MissingFieldException when it runs out of types. The other test classes each have their own version. CreaturesTests has the same walk plus a separate SetStatic. BuildingRaftTests and NetworkSaveTests look only at the concrete type. ItemsPlayerTests also handles statics when given a Type, but its loop has no end check. I'll put one Set in Engine that accepts either an instance or a Type, walks base types, and throws MissingFieldException at the end of the chain. Next to it goes SetHost, which writes isHost. Each test file then imports Engine with using static.

Static state written through Set stays visible to every later test. BuildingRaftTests will need to clear GameModeValueManager.isSetup explicitly, because CreaturesTests sets it to true. Tests should confirm that a misspelled field name throws rather than looping forever, and that a field declared on a base class is still found.